The code that tracks how the native DLL entry was called has a check named IsDllMainNotSet. Its comment says an unset reason is uint.MaxValue and any other value, including 0 for detach, counts as set, which is the opposite of what the name says. Anyone reading a caller can easily get the meaning backwards. The name should match what the check answers. Nearby code also wraps simple conditions in roundabout forms that hide what is tested. These should read plainly, and runtime behaviour, including progress figures and messages, must stay exactly the same.

The check that looks at __native_dllmain_reason is named IsDllMainNotSet. The comment inside it says uint.MaxValue marks an unset reason and that every other value, 0 included, counts as set. So the name states the opposite of the meaning the comment gives it. That is the real defect: a caller that writes "if (!IsDllMainNotSet())" or the plain form reads backwards. I am renaming it to IsDllMainSet and leaving the body as it is, because the comment already describes the behaviour I want. Flipping the body to fit the old name would change what every existing caller gets. Each call site needs a look so its condition still means what its author meant. That probably affects the other entry-point helpers that use this check.

While I am in this area, several conditions go through needless steps. IsDllMainProcessAttach and IsDllMainProcessDetach turn a comparison into 1u or 0u, cast that to byte, and test it against zero. That is just "reason == 1" or "reason == 0". The later check that fires when the reason is neither attach nor detach becomes "!= 1 && != 0". The unload path does the same with Interlocked.Decrement, and I can reduce it to "Decrement(ref LoadCount) == 0". The decrement still happens first, InvokeAppExitCallback still runs, and UninitializeDefaultDomain is still gated on the last load.

In _initatexit_m and _initatexit_app_domain, a local set to true is compared with the result of EnsureAtExitTable. Testing the call directly means the same thing. The matching routines in CommunicationLib get the same treatment, so the two stay in step. The logging switch read at "obj + 2 * 4" becomes "obj + 8", which matches the comment that names byte offset 8. The bfirstime and == true comparisons go as well.

The progress line needs the most care. Today it casts each operand to double, then to float, then back to double, and multiplies by 100.0. I am shortening it to cast the transmitted count to float and then to double, divide by the float total, and multiply by 100.0. Both operands are still rounded to float, so the precision loss I am keeping is the same one as before. The float divisor is promoted to double for the division, as it was. If the counters are integers, as they probably are, any value that fits in 53 bits converts to double exactly. In that case the extra double step never changed the float result. I should confirm the field types before I rely on this. The final uint cast still truncates, so 512 of 2048 still gives 25.

Edge cases are mostly about the DLL reason. uint.MaxValue must give "not set". Both 0 and 1 must give "set", and so must any other value, which also counts as neither attach nor detach. For the load counter, only the transition to zero may trigger uninitialisation.

Tests should pin down each of these points. IsDllMainSet should return false for uint.MaxValue and true for 0, 1 and some other value. The attach and detach checks should hold only for 1 and 0. The neither-attach-nor-detach branch should be taken only for set values other than those two. The at-exit initialisers should behave the same whether EnsureAtExitTable returns true or false. Progress should still truncate to 25 for 512 of 2048. The "Flashing is in Progress" notice should still print once, only in console mode.